In this form, a few local variables carry names that say nothing about what they hold. In FillPosts the return code from the data fetch is called `ex`, which reads like an exception. In the load path the WEI manager and the form reference passed to it are called `iWei` and `ign`. The first suggests an integer and the second suggests something to ignore. I want these renamed to follow the file's prefix convention so the code reads honestly. Behaviour should stay exactly as it is.

FillPosts stores the result of `oTools.GetData` in `int ex = -1` and compares it with 1 before showing `sError` and returning. Elsewhere in the file, names follow a Hungarian-style pattern: `sError`, `sSQL`, `drRefered`, `oDsCriteria`, `oTools`, `iPostId`, `iResult`, `sRet`. So `ex` is both misleading and inconsistent, and I'll call it `iReturn`. In the load handler, `iWei` is a `Shared.CWEIManager` object, not an int, so `oManager` fits the `o` prefix. `ign` is an object set to `this` and passed by ref to `Initialise`. It is not ignored at all, so `oForm` describes it. I'm keeping types, initial values and the ref passing the same.

The renames have to reach every use inside each method. That covers the assignment and comparison of `iReturn`, and the construction, assignment and `Initialise` call for the manager and form. Anything missed won't compile. These are all locals, so nothing outside the methods is affected. The one risk is shadowing a field or another local with the same new name in the same scope, and the compiler would flag only the clash with another local. A full tidy of the method, such as collapsing the declare-then-assign pattern, is out of scope to keep the change reviewable. A test isn't really needed beyond building and opening the form. That should confirm posts still load and a failing fetch still shows the error message.